The main form's code is hard to follow because many names say nothing about what they hold. The total number of files to download is kept in a field called `int100`. The HTTP helpers use `u0`, `u1` and `u2` for the reader, request and response. The download routine juggles `str1`, `kk` and a parameter called `sunpath`. The tb2 change handler is named `tb2_chage`. Values that are already strings also get `.ToString()` called on them. I want the form and the related HTTP helper to read clearly, with descriptive names and no redundant calls, while behaving exactly as before.

Right now the form tracks batch downloads with three counters: `finishFileCount`, `failFileCount` and `int100`. `int100` is set from `pub.fie_ddr.Length` when there is more than one address. It is the denominator for the progress bar, the "下载完毕" and "已经转入后台下载" labels, and the completion checks in `OnDownloadFileCompleted`. The name suggests a constant 100 or a percentage, which is misleading, because it is really the total file count. I'll call it `totalFileCount` and update every read and write. Those are the guards in `DownloadFileas`, the ratio `finishFileCount * 100 / totalFileCount`, the `>=` completion test, the `<= 2` button-text test and the `finishFileCount - totalFileCount < 1` check before offering to open the folder. Every comparison keeps its operator and operands. Only the identifier changes.

`DownloadFileas` copies `address` into `str1` for no reason. It builds the target path in `kk`, and its directory parameter is called `sunpath`, which is unclear. I'll drop `str1` and use `address` directly in `new Uri(...)`. I'll rename `kk` to `filePath` and the parameter to `savepath`, matching the local name the caller already uses. The double `Replace("\\\\", "\\")` and the `IsInsideFolder` check stay as they are, with the same arguments under their new names. So do the version.ini test and the hookup of `OnDownloadFileCompleted`. The Ignore branch and the normal branch still duplicate the WebClient setup. Merging them is tempting, but that changes control flow, and I want this to be a pure rename.

The three request helpers, `lansalorurllong`, `lansalorurl` and the one that ends in `cheackneirong`, all name the request `u1`, the response `u2` and the reader `u0`. I'll rename these to `request`, `response` and `reader`. Timeouts, headers, the gbk encoding, the close order and the return values stay untouched. The same pattern appears in `GetHttp` in the other file, so I'll rename there too for consistency. That version already uses `using` blocks, and folding the form's helpers into it would be a nice follow-up. It is not a rename, though: the timeouts differ, one result goes through `cheackneirong`, and the disposal behaviour would change. I'll leave that for later.

I'll also remove the redundant `.ToString()` calls on values that are already strings: `mat2[0].Value`, `tb1.Text` and `cpuInfo`. For `mat2[0].Value`, a successful match never yields null, and `tb1.Text` on a WinForms TextBox returns an empty string, not null. `cpuInfo` is the one to check. If it could ever be null, the old code would throw there, while the new code would return null. It is probably initialised to an empty string before the loop, but I'll confirm that before dropping the call.

I'm renaming the handler `tb2_chage` to `tb2_TextChanged` to follow the usual control_event convention. Its subscription lives in the designer file, so `this.tb2.TextChanged += ...` has to point to the new name or the build breaks. I'll also search the project for any other reference to the old handler name, to `int100`, and to `DownloadFileas` callers that pass arguments by name. Renaming the parameter would break a call like `sunpath:`.

There's nothing new to test because behaviour shouldn't change. The checks are that the solution compiles and that editing tb2 still sets `tb2change`. A batch download should report the same "完成文件下载 n/total" text, move the progress bar the same way, and offer to open the folder under the same conditions. A path that fails `IsInsideFolder` should still return early without downloading.